The reader handed to processing code throws an InvalidCastException as soon as a typed getter (GetDecimal, GetInt64, GetBoolean, GetGuid and the like) hits a NULL column. This makes ordinary queries fragile. A sum() that matches no rows returns NULL and breaks the read, and so do nullable columns that callers never check, such as pays, symbole and ordrecheque in the shop info read. The typed getters should instead return the type's default value for a NULL: 0, false, DateTime.MinValue, and an empty Guid. GetString should keep returning null, and callers that need to tell NULL apart can still check IsDBNull first.

Every typed getter in SQLDataReader goes through _Valeur. Today _Valeur reads the raw value and, when it is DBNull.Value, throws an InvalidCastException naming the column index and name. So any query that can produce a NULL makes the caller either check IsDBNull before each read or guarantee in SQL that a row always comes back. The comments in the evroBex code say this openly: the sum over modreg must always match a row, and a NULL in pays, symbole or ordrecheque makes the read throw.

I could fix each caller with COALESCE or IsDBNull guards, but those sites are many and new ones keep appearing. Handling it once in the reader fits its documented role of converting the column to the requested type. So I make _Valeur turn DBNull into null and let the conversions do the rest. Convert.ToInt64, ToDecimal, ToDouble, ToByte, ToChar and ToDateTime given a null object return 0, '\0' or DateTime.MinValue, which is exactly the default I want. The documentation comment on the class has to say this, next to the existing rule that GetString of a NULL gives null.

Two getters need their own handling. GetGuid would pass Convert.ToString(null), probably an empty string, to the Guid constructor, which fails on it, so a null has to return Guid.Empty directly. GetBoolean's string branch would not match a null, and Convert.ToBoolean(null) is false anyway, but I check for null explicitly so the intent is plain. IsDBNull is unaffected, so callers that keep a value null on DBNull, like the depot and second currency, keep working. The evroBex comments that warn about throwing are now wrong and need to describe the new behaviour.

Tests should pin down a few cases. A sum() over no rows read with GetDecimal should give 0. A NULL read with GetInt64, GetBoolean, GetDateTime and GetGuid should give 0, false, DateTime.MinValue and Guid.Empty. GetString of a NULL should still give null, and IsDBNull should still report true. A test through the pool's connection, such as the Balai test, also confirms that readers reached that way behave the same.